When a scene is built in code, objects that are meant to be invisible still show up as present and tappable. For example, the pot and the wishing well sit in an "Init" or "Hide" state, and ranch coin buttons waiting in "Init" appear in the screen dump and accept taps. Objects resting in those animator states should count as hidden, so that tests and input match what a player actually sees.

Right now the game scene sets up the pot's Animator with its Show, ShowIntro and Shuffle clips, and gives the wishing well a bare Animator. Neither records which states mean "not visible". Because the test host judges presence from the node alone, a pot or well parked in "Init" or "Hide" still counts as on screen. The ranch coin test shows the symptom: it sees "CoinButton (Init)" entries. Other scenes are getting the same treatment, so I'll use the chained `Hides` call on the Animator that the builders use elsewhere (coin buttons, coins container, IAP items, and `Kit.ButtonAnim` for "Hided"). I'll mark "Init" and "Hide" for both the pot and the well.

I'm choosing this declaration over toggling `SetActive` in game code because visibility comes from animation state, and the scene builder is where state names are already spelled out. One edge case is that the pot also plays ShowIntro and Shuffle, which must stay visible, so I list only the two resting states. For tests, ranch-style checks should pin down that hidden objects don't appear in the screen dump and that tapping one throws `ArgumentException`. Something similar should probably be added for the pot and the well.